Searching the business book with everyday questions like "costs this month", "items to reorder", "meetings today" or "my to-do list" returns nothing useful. The words that point the search at a section, such as expenses, inventory, appointments or to-dos, also get treated as text the records have to contain. Those words should pick the section and the period without being required in the records, so that plain-language questions find the right records.

SearchBusinessBook probably recognises words like "costs", "reorder", "meetings" or "to-do" and uses them to choose a section and a time window. It then seems to keep those same words as search terms. An expense from "Landlord" never contains "costs", so it is filtered out. The fix I want is to drop any word that has already chosen a section or period from the leftover terms, so that an empty remainder means "everything in that section, within the period or condition". I prefer this to adding synonyms to the records or loosening matching to any-word, because those would let unrelated records leak in.

The edge cases are a hyphenated "to-do", filler like "my", "this" and "items", and "reorder" meaning quantity at or below the reorder level. In the test, Flour at 1 against a level of 5 matches and Sugar at 9 does not. "Today" should narrow appointments to today's date. The test asks each question and checks that the only record id found is the expected one: the rent expense, flour, today's meeting and the to-do.